The client's core services no longer build against the current shared data and configuration libraries. The configuration service still uses the old names for the success status, for the file-offset, database-URL and database-password parameters, and for the long value type. It also imports a namespace it does not need. Sibling services have the same kind of break. I want these services to compile again and to talk to the server exactly as before: same requests, same parameters, same success and error handling. That way diagram and image download, database setup and service listing keep working.

Right now the configuration service decides success by comparing each response with `PQZStatus.Success`. That covers the transport-level `ResponseStatus` and also the `Status` on an `OperationResponseRecord`. It returns `PQZStatus.Success` in its result pairs and uses it to seed the local `status`/`res` variables. It builds requests with `StandardConfigurationEnum.FileOffset`, `DBURL` and `DBPassword`. It tags the file offset as `FENROBEXType.LONG`. The shared enums have probably renamed these members: the status is now `OK`, the parameters follow a `STD_` prefix style (`STD_FILE_OFFSET`, `STD_DB_URL`, `STD_DB_PASSWORD`), and the 8-byte integer type is `INT8`. So every one of these references fails to resolve.

The least risky fix is a pure rename at each use site, with no logic change. I could add aliases or compatibility constants back into the shared enums. But that would keep two names for one value, which is what the shared side is moving away from. It would also hide the next rename. Mapping through strings or integer casts would be worse, since it drops compile-time checking. So I swap each identifier for its current name and leave the control flow alone. That covers the early returns on non-success, the `MediatorRequestUnknown` and `ConfigurationParameterTypeMissmatched` fallbacks, and the chunked download loop that advances `fileOffset`.

I need to be careful that the renames are one-to-one. `Success` has to map to the status the server sends for a normal reply. If `OK` meant something narrower, every call would look like a failure. I'll check the shared `PQZStatus` definition before relying on it. The same goes for `INT8`. The value being wrapped is `FENROBEXValue<long>`, so the type tag must describe a 64-bit integer. Otherwise the server may read the offset with the wrong width and break downloads of large images past the first chunk. Several parameters keep their existing names: `DBServer`, `UseWindowsAuthentication`, `EncryptedCredentials`, `DataBaseType`, `DBServicesList`, `GetImageByID` and `GetElectricalDiagramByID`. I don't rename anything that still resolves.

The `FENROBEX.Data.CommonConfigurations` import goes too. Nothing in this file needs it, and the namespace has probably moved or gone. The neighbouring services need the same treatment. The configuration-fetch service compares and returns `Success`, and uses `SessionId` where the current name is probably `STD_SESSION_ID`. The certificate service refers to `CERTIFICATE`, now `Certificate`. A few of these files carry long lists of imports from namespaces the client no longer links or uses, and I'll trim those so the project builds cleanly. Other client files probably reference the old names as well, so I'll search the solution rather than stop at the first clean build of this project.

A few edge cases need watching. The default `status = PQZStatus.OK` in the image and download methods must still mean "nothing went wrong yet". That way an empty result list is reported as success, not as an error. In the DB-services path, the encrypted and plain credential branches both send the password under the renamed key. The server-side handler must read that same key, or credentials would silently go missing.

Tests should check the following. A successful mocked response yields a result pair with the success status and non-null data. A non-success transport status is passed through unchanged. A download request carries the offset under the file-offset parameter with the 8-byte integer type, and the offset advances across chunks. The DB-services request includes URL and password under the renamed keys in both the encrypted and unencrypted branches.